The test for the single-post page blocks on the post-loading task with .Result. This can hang or deadlock the test run, and it wraps any failure in an AggregateException. The test should wait for the post without blocking, while still checking the page's web view content and its title.

Right now SinglePostPageShowsThePostAndNewPageOpensItsRecipe is a void test. It reads Favourite.LoadSelectedPost2(post.selfLink).Result synchronously. If that load posts its continuation back to a context the test thread is holding, the test probably hangs. Even when it doesn't hang, a failure comes out wrapped in an AggregateException rather than as the real error. xUnit supports async Task tests, so I'm changing the method to return System.Threading.Tasks.Task and awaiting the load. The fully qualified name avoids adding a using for one method.

The PushAsync call inside Phone.Invoke returns a task that the test doesn't await today. The neighbouring AllPostPage test pushes the same way. I'm discarding it explicitly with `_ =`, which states that the navigation is fire-and-forget and keeps the code from reading like a missed await. The existing asserts already pin down what matters: the web view's HtmlWebViewSource.Html equals item.content, and the title is "Vegetable Biryani". They stay unchanged.